Volume changes in decibels come out far too strong. Amplifying a wave by 6 dB should roughly double the samples, but today it nearly quadruples them. Fade-ins and fade-outs are also much steeper than their dB levels say they should be. All of these should follow the usual amplitude-dB convention so the results sound as expected.

AmplifyWave and the two fade loops turn a dB value into a linear gain with Math.Pow(10, db / 10) and then multiply 16-bit samples by it. Dividing by 10 is the power-ratio rule. These samples are amplitudes, so the divisor has to be 20. With the current rule, +6 dB gives a factor of about 3.98 instead of about 2, and a −10 dB fade point drops a sample to a tenth of its value instead of about 0.32. The fix is to divide by 20 in all three places. I could instead square-root the gain in one place, but each site does its own conversion, and fixing the divisor keeps them matching. The clamp to ±32767/−32768 and the rule that keeps level from going above 0 are not touched.

The existing tests have the wrong numbers built in, so they need new expected values. For AmplifyWave, 1000 at +6 dB should give 1995. The test's 10000 input would no longer clip at a gain of about 2, so it needs inputs around 20000 to keep checking clipping at both ends. The fade cases need recomputing with the 20 divisor: −10 dB of 10000 is about 3162, and the fade-in's second frame becomes 5623.